In ImpulsePanelAction, the string array from splitting the command parameter is named `array`, which says nothing about its contents. The same generic naming shows up across the client. The variable should be renamed to say what it holds, with behavior unchanged, so the parsing is easier to read and maintain.

ImpulsePanelAction takes a string like "PanelId.Nb_ClientPanel PanelOperation.OpenPanel", splits it on spaces, and accepts two or three tokens. The first token is parsed into a TClientPanelId and the second into a TClientPanelAction, each inside its own try/catch. The split result is called `array`, which names its type, not its role. I'm renaming it to `parts` because it holds the pieces of the command string. A more specific name would fit the first two tokens but not the optional third. This matches the other renames going in alongside it, such as `num` to `heldCount`, `botCount` and `clientIndex`.

This is a pure rename. The length check, the fallback values Nb_ClientPanel and Nb_PanelAction, and the parse calls all stay as they are. I have to replace every reference to `array` in the method, including any use of a third element further down that I should check. A test should show that two-token, three-token and malformed inputs give the same id and action as before.